When a panel's window closes, many of the parts the panel reaches through its fields stay on the screen. This happens with buttons, labels, sliders, toggles and grids, because they sit beside the window and not inside it. Examples are the settings widgets, the exchange popup's item labels and buttons, and the guide's pointer and text. The chat opens with both of its pages showing, and the friend add window is open from the start. Several lists are built by cloning blanks that have no content. Each panel should hide all of its parts with its window, open the right page, and clone real row prefabs.

Today the scene setup makes a blank child for each field a panel holds, and leaves it under the panel's root. For most panels that is fine until a window hides. The panel code hides the window object, not the panel. Everything hanging beside it stays visible. That includes the settings panel's toggles, sliders and buttons, the VIP panel's level labels and bar, the exchange popup's icon, labels and back button, and the guide's director, circle and content. The invite notice is left open, and so are the mobile-charge notice and the name popup in world chat. A few pieces the code already reparents by hand, such as ContainMoney and ContainOther into itemInfoWin. I want that same move available for any list of parts.

So I'll add a small helper that takes a window transform and a params list of UnityEngine.Object. It accepts a GameObject or a Component, because fields are of both kinds (UILabel, UISlider, UIToggle, GameObject). It reparents each one into the window. It is simpler than writing a find-by-name for every field. Finding by name would also need the blanks dropped and rebuilt, while these fields already point at the right objects and only sit in the wrong place. Nested windows need a second call. The exchange buttons belong inside their own panes: btnExchange in ContainMoney and btnExchange_1 in ContainOther. With that, an item that is not gold or diamonds shows only the second button. The daily tasks' grid likewise belongs inside its scroll view.

Some fields must stop being blanks entirely. MailPanel's mailInfoWinTitle, mailInfoLabel and btnSure should be the reader's own fields, so I drop the blanks and point them at the MailInfoWin I add. EnterNoticeWindow's bitmapFont blank can go, since Awake sets that field from its message's font. That matches how the password window's phoneNum is already handled. BulletinContentManager moves under the bulletin window, so the board text closes with it.

The chat panel needs its two pages shown by tabs in one group, using the existing Tabs helper. The world page's privateToggle has to sit in the chat panel so clicking it switches pages. The world popup (buttonWin) starts hidden, and so do the friend picker and the private page's buttonWin, which as far as I can tell is never opened. The add-friend window starts hidden too, because its add button opens it. The invite notice's window and mobileCharge start hidden and open when told.

Several prefabs are cloned without asking for a component. These are the bag item and order rows, the sharp-time gift cells, the gold effect's coin and particle, the table cells, the blacklist cells and the private chat's friend prefab. Today they clone empty blanks. I'll split Prefab<T> so that a plain Prefab drops the blank and loads from Resources, and Prefab<T> adds the component on top. The table grid is an edge case. UIQWGrid builds from its own cellObejct field, and that field has its own blank, so it must be set to the same loaded prefab and its blank dropped as well.

The tests should pin each of these down by path and visibility. After submit and a short wait, the settings panel shows nothing but itself. The chat opens without the private page, and clicking privateToggle shows the private page and hides the world one. The friend panel first shows without AddFriendPanel. The guide's circle and step label are reached under goWindow. The exchange item's button is reached at itemInfoWin/ContainOther/btnExchange_1, with no btnExchange listed. The bulletin text is read from its window path.